The download dialog marshals every WebClient progress event onto the UI thread, even when the percentage hasn't moved. Large downloads raise many such events per percent, flooding the dialog's message queue. The bar should update only when the shown percentage actually changes.

Right now the DownloadProgressChanged handler calls BeginInvoke for every event the WebClient raises, and each one sets progressBar.Value to e.ProgressPercentage. The client raises these on a pool thread for each received block, so a big file posts a large number of identical updates to the dialog. The bar can only show whole percentages, so all but one post per percent is wasted work on the UI thread.

I'll keep a local percent captured by the lambda, starting at 0. The handler returns early when e.ProgressPercentage equals it, and otherwise stores the new value and posts the update. This filters on the pool thread before any marshalling happens, which is the point. Filtering inside the invoked action would still flood the queue. Starting at 0 means the bar, which starts there, gets no redundant 0 update. A test should check that repeated equal percentages cause one BeginInvoke and each change causes exactly one.